The line–circle intersection routine in GetCrossLineAndCircle names its single-hit variable "restult", a typo, and declares it and assigns it on two separate lines for no reason. Please clean this up so the method reads clearly, without changing which intersection points it returns.

The method computes the two parameters t1 and t2 along the segment from lineStart. It builds pos1 and pos2 from them and counts how many fall within 0 to 1. When exactly one does, it returns that point in a one-element array. The holder for that point is misspelled "restult" and is declared, then separately set to a new Vector2. That is noise in an otherwise short routine. I'll rename it to result and merge the declaration with its initialization. Renaming only this local is the smallest fix. Restructuring the counting logic, for example returning directly from each branch, would touch behaviour around the two-hit case, and that isn't the aim.

Behaviour stays the same. When both t values are in range, the later assignment still wins, but that path goes to the else branch, not the single-point return. The variable is local, so no other file depends on its name. A test should confirm that zero, one and two crossings still yield arrays of the same points as before.